Finishing or breaking off the workflow for next year's HR plan of an org unit does nothing today: the two position-plan helpers in the human-system business facade only throw NotImplementedException. Approving a unit's plan should mark the plan lines of every position in that unit and in the units below it as approved. Breaking it off should mark them rejected. Positions in unrelated units must stay as they are, so plan checks reflect the real workflow outcome.

Right now GetPositionPlanInfo(strOrgUnitCode) and SetHrPlanCheckStatus(positionID, status) are stubs that throw. The workflow completion and break handlers probably call them: the first to list the plan lines for a unit, the second to set each line's CheckStatus. Until they exist, the next-year plan workflow can't finish. The data sits in ORG_PositionPlan, keyed by PositionID with a CheckStatus. A position reaches its unit through ORG_Position.UnitID, and the unit's code is in ORG_Unit.Code. "The unit and those below it" follows the code hierarchy, so I match with u.Code LIKE code + '%'. I'll pass it as an NVarChar parameter, in the same parameterised style the neighbouring methods use with DbUtils. The match is a prefix on purpose. A code that only contains the unit's code, such as "X" + code, must not match. Status 2 means approved and 3 means rejected or broken off, and I'll note that in the doc comments.

The update is a single UPDATE of ORG_PositionPlan by PositionID and needs no join. A test should create a unit, a child unit whose code extends the parent's, and an unrelated unit whose code contains the parent code but doesn't start with it, each with one position at CheckStatus 1. Completing the plan for the parent should set the first two to 2 and leave the third at 1. Breaking off for the child unit should then set only the child's line to 3.